The FenmeTec.Network MAVLink code has compiler warnings and dead code. There is an unused MAVLink instance in SendMissionWaypoint1, and some values are declared on one line and assigned on the next. The aim is to clean up these warnings and make the code easier to read without changing what gets sent over the stream.

In SendMissionWaypoint1, a MAVLink object called MAVBase is created and never used. The method builds the mission item, calls MavlinkUtil.StructureToByteArray, and then uses a MavlinkParse to produce the packet. The sendData array is declared bare and then assigned from parser.GenerateMAVLinkPacket20 on the following line. I'll delete the MAVBase line and fold the declaration of sendData into its assignment. The MISSION_ITEM message id, the payload p, the false sign argument, mysysid and mycompid all stay as they are.

The same pattern shows up in the sibling network class, so I'm tidying it there too. That means merging the send-path declaration with its assignment, removing a block that reads _thread.IsAlive into an unused local, and making the read length come from the buffer itself rather than a repeated literal. The read-length change is the one that could alter behaviour, because it now depends on _readBuf being the size I expect. That needs a check. For the waypoint method, a test should confirm the generated packet bytes are identical before and after the cleanup.